Pressing Excluir on a service that is not the last one shows the refusal message, but afterwards Confirmar saves the edits into the last service instead of the one on screen. A refused removal should leave the displayed service as the one being edited.

Right now BtnExcluirClick sets giPos to UltimoServicoPos() before it compares the one-based count with tbSeqServicoit.Text. When the sequence does not match, the handler shows "Pode-se excluir apenas o último Serviço!" and returns. By then giPos already points at the last service, while the form still shows an earlier one. Confirmar probably writes the fields back at giPos, so the edits land on the wrong service. The fix is to compute the count straight from UltimoServicoPos() + 1 and move giPos to the last index only after the check passes. I keep the giPos == 0 guard after that assignment, so it still reads the last index. Since only the last service reaches that point, the shown and last positions match anyway.

The RPS removal handler has the same flaw with tPos and gets the same fix. Its "at least one" check moves to tc == 1 because tPos is not yet reassigned at that point. A test should go to the first entry and press Excluir, dismiss the refusal, edit a field and press Confirmar. It should then check that the first entry changed and the last kept its old value. The RPS test does much of that, but after Confirmar it checks only that receipt 101 is still shown, not that the first entry changed. A similar service test would pin down this change.